The loop that matches each reinforcement polygon to a catalogue bar and builds the report uses the opaque counter names `aux` and `jj`. A reader cannot tell which counter is the position among reinforcement polygons, which is recorded in `ReinforcementsWithProblem`, and which is the position in `ReinforcementRebars`. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the report-building loop, `aux` counts reinforcement polygons. It goes up once per polygon whose `IsReinforcement` is true, and it is the value stored in `ans.ReinforcementsWithProblem` when no bar fits. `jj` counts position in `this.ReinforcementRebars`. It is compared against `Count - 1` to spot the last catalogue bar, and in that case the largest bar is placed anyway and `ans.adequate` is set to false. Both names hide these roles. That matters most for `aux`, because anyone reading the problem list needs to know it is a reinforcement ordinal, not an index into `Polygons`. I'll rename them to `reinforcementIndex` and `rebarIndex`, which say what each one indexes. I'm keeping plain counters rather than switching to indexed `for` loops, so that where the increments sit, and the control flow, don't change at all.

The only edge case is making sure every use is renamed: both declarations, the comparison, the `Add` call and both increments. A missed one is a compile error, not a silent change. The same pass fixes the `faiure` spelling in the neutral-axis search loops elsewhere. No new test logic is needed. Existing report tests should still show the same `ReinforcementsWithProblem` indices and the same `adequate` flag, including when no catalogue bar is large enough.